Two small spots in the installer code need tidying. The progress calculation in the download loop casts both operands to float when only one cast is needed. The WSE availability probe names its local variable `foo`. Both should read plainly, without changing what the installer does.

In the read loop, progressBar.Value is computed as (int)(((float)totalReadBytes/(float)buffer.Length)*100.0f). Once totalReadBytes is cast to float, C# promotes buffer.Length to float on its own, so the second cast is noise. Dropping it keeps the same float division and the same truncation to int. That matters, because removing both casts would turn this into integer division and pin the bar at 0 until the end. So I keep the cast on totalReadBytes. The break on totalReadBytes>=buffer.Length and the rb chunk sizing stay as they are.

In wse_test, the UriList instance exists only so that the method touches the Microsoft.Web.Services assembly. The variable is never used afterward. I rename `foo` to `uriList` so it says what it holds. The construction stays, since it is presumably the point of the probe. There is no behavioural change to test. The progress value should simply match what it computes today for the same byte counts.